The Home Control add page has no test coverage. When it activates, it should list the home-automation vendors the user can add, such as SmartThings and Nest. Nest should be preselected only if no Nest device is set up yet. Clicking Add with nothing chosen should keep the user on the page, not navigate. A regression test should pin down this behaviour.

Today the tests in this file exercise the add-device flow through the located view models. An example is the radio/DVD selection test, which checks that clearing one selection disables and deselects another. Nothing covers HomeControlAddViewModel, though. That page builds its HCDevices list on activation from vendor data and GlobalState.HomeAutomationDevices, and it raises NavigateRequested when AddButtonClicked runs. I want one test that signs in, sets a fresh Product, gives the page an empty StateList, and activates it through a real View. Activating the view is probably what triggers population, and building the list by hand would skip that path, which is why I need the Silverlight Views namespace.

The assertions should stay robust to account contents. SmartThings and Nest must both be offered. Nest's IsSelected should equal whether no existing home-automation device has the NestSLP icon, so I compare against that condition rather than hard-coding true. I use Assert.All over the Nest entries so the check does not assume there is exactly one. For the add step, I set HCSelectedDevice to null, call AddButtonClicked, and pump briefly while waiting for a navigation condition. Navigation may be asynchronous, so a pump is needed before I can assert that nothing navigated. The test should fail if the page navigates without a choice.